In the "For Your Action" external forms, only the EXT01 list honours the search and paging the user enters. The EXT02 to EXT05 lists and their print views ignore the filter and load every "For Your Action" request. Saving a form also always reports success, even when no request was created. Leaving a mapped field empty can make the save fail outright instead of sending an empty value. The lists and print views should show the page of requests the search model asks for. A save should report failure when no request record comes back. Empty fields should be sent as empty parameters.

Today FYA_EXT01ReqIndex already goes through IvantiFnc.GetServiceReq, passing the bound search model, the form's header and the "For Your Action" service name. FYA_EXT02ReqIndex through FYA_EXT05ReqIndex, and the matching Print actions, call commonService.GetServicereqs("For Your Action").Result. That call never looks at Modal, so whatever filter or page the user picks, they get the full unfiltered set. The create actions for EXT02 to EXT05 end with attachResult hard-coded to true. The failure branch after it can never run, even when the request header came back without a RecId.

The fix for the lists follows the pattern EXT01 already uses. I switch each of the eight EXT02 to EXT05 list and print actions to IvantiFnc.GetServiceReq(Modal, Modal.FYA_EXTnn, "For Your Action"). The header null-check in front of each one stays as it is, so the lookup always gets a non-null header. I could add filtering on top of GetServicereqs inside the controller, but that would duplicate logic the helper already has and would spread across four forms. The sibling INT, FYI and VA controllers are moving to the same helper, so one path keeps them consistent. Because these actions use var, the model handed to PartialView quietly changes to ServiceReqModel. The EXT02 to EXT05 list and print views probably still expect the old response type, and I need to check and update them. The comment above the EXT01 lookup says the other lists ignore the filter. I need to reword it now that they pass the search model too.

For the save result, I set attachResult from whether servicereqs.RecId is non-empty. The RecId is the one thing that shows the request header was really created, and the parameter loop already links every parameter to it through ParentLink_RecID. I don't try to track each parameter post. Those calls block on Result one after another, and working out what a partial success means is a separate question. Once the failure branch becomes reachable, its Json payload and the message keys it reads will actually reach users, so I should check that they read sensibly.

The null-value problem sits in the parameter loop. It calls EA.GetValObjDy on Modal.FYA_EXTnn and then ToString on the result, which throws when the property is null. The intended behaviour is for GetValObjDy to return "" for a null property value, so an empty field goes out as an empty parameter. If the helper does that, the controller call sites need no change. I still have to confirm the helper is changed to match. The comments in the EXT02 and EXT03 loops that warn about ToString throwing have to be updated.

On edge cases: if the header call returns an object with an empty RecId, the loop still runs and posts parameters with an empty parent link before the action reports failure. That is worth a look, but it is no worse than today. If servicereqs itself were null, the loop would already fail on servicereqs.RecId, so checking RecId afterwards adds no new way to fail. A property that has a mapping but a blank value now sends "" instead of aborting the loop partway through.

Tests should pin down three things. First, the EXT02 to EXT05 list and print actions pass the bound model and header through to GetServiceReq, so a filtered search gives a filtered page. Second, a save whose header response has an empty RecId returns the failure payload, and one with a RecId returns isValid "1". Third, a mapped property that is null is posted as an empty ParameterValue and does not throw.